The actual-payment total (sum_pay_sj) in this retail report is wrong when stored-value (SAV) payments have no memo. Those payments should be excluded like other SAV payments, with only "挂账回款" repayments counting. Today memo-less SAV rows are probably being counted, so the real-payment figure comes out too high.

In the sum_pay_sj aggregate, the first CASE branch sets SAV payments to 0 when a.memo<>'挂账回款'. In SQL, comparing NULL with <> yields unknown rather than true. So a SAV row with a NULL memo skips that branch. The GZH, CHG and CFP branches cannot match it either, because they test other pay_way values, so it drops to the later branches and is probably added to the actual-paid sum. The intent is plainly "SAV counts only when it is a 挂账回款 repayment."

I wrap the column as ISNULL(a.memo,'') so a missing memo compares as an empty string, which differs from '挂账回款' and yields 0. That is the smallest change. An explicit "a.memo IS NULL OR" test would work too but is wordier. The other memo comparisons, such as the CFP ones, use equality, so a NULL memo already falls through them as intended. A test should include SAV rows with a NULL memo, with an empty memo and with '挂账回款', and confirm that only the last adds to sum_pay_sj.